Many source files in the OPC UA user interface project carry using directives that none of their code references. These unused imports create compiler and analyzer noise, add false dependencies between namespaces and clutter reviews. They should be cleaned out without changing any behaviour.

This file imports the Editors.Common.Classes and Editors.Common.DataModel.EditorSupport namespaces, but nothing in it appears to use any type from them. The same pattern shows up across the project: painters, property views, command handlers, editor managers and services all import namespaces such as Business.Commands, Resources, Observer.Notifications or ViewManagement.EditorManager.Helper that they probably no longer touch. These are likely leftovers from earlier refactorings. I will remove only directives the IDE or the compiler flags as unused, and leave aside reordering and sorting so each file's edit stays small and easy to review.

The risk lies in directives that matter only for extension methods, attributes or ambiguity resolution. Dropping one of those could break the build or change which overload is chosen. Aliases such as the DragEventArgs one stay where they are still used. No runtime behaviour should change. The check is that the solution still builds cleanly with no new warnings and the existing tests still pass. I am not adding any new test.